The enhanced Top-N signal scan request still sits in the old LANSARO namespace while the rest of the scanner code has moved to PCTEL. It also offers no way to build a request from a list of channels, yet the signal scan session needs exactly that to send an enhanced Top-N scan. I want the request class under the PCTEL namespace, plus the ability to create a ready-to-send request from an enumeration of ChannelData. That request must hold the same elements, in the same order and with the same lengths, that its size calculation reserves room for.

Today the class declares itself in NORRIRA.Equipment.LANSARO.Application.EX.Request and pulls its elements, enums and the BchTopNRequest and ScanNumber aliases from LANSARO. It also imports a LANSARO ApiMessages namespace. The neighbouring request classes are moving to PCTEL, so this one has to follow. Otherwise its base message types and elements no longer resolve together. I will point every using and alias at PCTEL and drop the ApiMessages import, which this class probably does not need. With both the Elements and Enums namespaces imported, MessageMode and SchedulerMode are probably ambiguous. I will add explicit aliases to the Elements types, the same way the sibling TopNSignalScanRequest does.

The bigger gap is construction. The signal scan session needs a request built from channels, and nothing here provides one. The class already works out its buffer size from channels through SizeOfChannels. So the new constructor passes SizeOfChannels(channels) to the base and then appends the elements. In order, those are TopNSignalMeasurementRequest, ScanNumber, SyncSignal, EnhancedReferenceSignal, MessageMode, SchedulerMode, and last a ChannelList built from the channels. Each length is the element's SizeOfFields minus Element.SizeOfFields, so the stored length covers the content only and not the element header. I will keep that subtraction in one local so all seven calls treat the header the same way.

I follow the AppendElement pattern the sibling requests use rather than inventing a different builder. The order has to match what SizeOfChannels sums. The element order still needs a check against that method, because this enhanced request places ChannelList last. The plain Top-N request puts it third. The enumerable is walked more than once, by SizeOfChannels, by Count() and by the ChannelList, so callers should pass a materialized collection. A lazy query that yields different results each time would make the buffer size and the contents disagree.

Callers still using the LANSARO namespace for this type need updating, and that still needs a look across the session code. A test should build a request from a few channels and check that the total message size equals SizeOfChannels for that list. It should confirm the elements appear in the intended order with content lengths equal to SizeOfFields minus the header size. It should also check that ScanNumber reads back through the existing property.